In the story data parser in StoryTree, the flag that decides whether spaces are kept while splitting a raw line into fields is named as if it tracked a "first parameter". It really means "preserve spaces in the current field". The misleading name makes the per-type space rules hard to follow and easy to break when new node types are added. Rename it to describe what it controls, with parsing behaviour unchanged.

The parser walks `_rawData` one character at a time and builds each field in a StringBuilder. At every ';' it stores the field in `result`, then resets the flag to false. For MetaGameOver and the related types it turns the flag on only when `resultIndex == 1`. For MetaTimer it turns it on when `resultIndex` is between 1 and 3 inclusive. While the flag is off, every ' ' is skipped. So the flag has nothing to do with a "first param". It says whether the field now being read keeps its spaces, and the comments already describe it that way. The name `hasFirstParam` contradicts that, which is the whole problem.

I'm renaming it to `keepSpaces` everywhere it appears: the declaration, the reset, the two places it is set, and the check on ' '. I considered restructuring, for example a per-type table of fields that keep their spaces. That would widen the change with no behaviour gain, so a pure rename keeps the risk to zero. Since behaviour doesn't change, the existing parse tests should still pass as they are. A useful test would pin down that the text field of a game-over node keeps internal spaces while the other fields lose theirs. It would also check that timer fields 1 through 3 keep their spaces and the field after them does not.